For an indoor unit in a wire group, the indoor's dialog asks whether a remote sensor is forbidden because of a sub controller while the user is still picking the sub controller model. The answer must follow the pending choice, not the model the indoor currently holds, and nothing pins this down yet.

RCUtils.IsRemoteSensorForbiddenDueToSub takes the indoor plus a second argument, which I read as the sub controller model the dialog is about to apply. The risk is that the check reads indoor.SubControllerModel and ignores that argument, so the dialog would show the old rule until the choice is saved. I still need to check how the helper resolves the group. The other indoor in the group probably has no sub controller, which should mean only the candidate for this indoor can make the difference. I write a test instead of changing the helper, because the fix belongs in the dialog's contract, and a test pins that contract.

The test builds a WireGroupModel with two indoors and points both WireGroup references at it. It then checks both directions. With SubControllerModel set to 7, a candidate of 0 must not be forbidden. With it set to 0, a candidate of 7 must be forbidden. Checking both directions shows the stored value is ignored whichever way it differs from the candidate.